When a user enters a plain amino-acid sequence with no modifications, the annotator builds a proteoform for it on the fly. That path must keep building correctly as proteoform construction changes elsewhere, and should still produce a plain, unmodified proteoform with the computed masses.

In this branch I take the raw sequence, look up each residue through _provider, and compute the monoisotopic and average masses. I then wrap them in a ProformaChemicalProteoform and a ProteoformViewModel with empty modification and feature lists. The ProteoformViewModel constructor takes a sequenceType string after the provider, which this call does not pass. ProformaChemicalProteoform now also takes a fourth boolean this call lacks. I don't know its exact meaning from here, so I need to check its definition to confirm that false is the right neutral value for a bare sequence.

Giving this path a sequence type of its own would be guesswork, so string.Empty is the simplest honest choice. I still need to check that an empty sequence type doesn't change how the view model is shown. I also need to check other call sites of both constructors. A test should build a proteoform from a bare sequence and confirm the masses, the empty modifications, and the empty sequence type.